A "Duty Calculation" transaction that is tied to a land purchase through the Relationships dialog does not fall due when it should. Stamp duty is due a set delay after the purchase, and that delay comes from the duty's effectiveness table. Today the duty is paid in the purchase's own month, or in the wrong month, so project cash flow is misstated. The duty's amount should be paid in the month the delay puts it in, and an end-to-end UI test should cover this.

The relationship-driven payment logic takes the linked transactions' payments that fall in each period's calendar month and multiplies them by the percentage. A capitalisation rate cost divides by the percentage instead. The fixed-recurrence path in Transaction widens the task range to span the linked plain Transactions, but only when the cost is a CostCapitalisationRate. A CostDutyCalculation with relationships gets neither behaviour. I will extend that branch so it accepts either cost type and reads Relationships through the shared CostPercentageOf base. In ApplyDollarsToTransactionPeriodsRelationship, a duty shifts each linked payment date by the first effectiveness entry's PaymentRequired days. Each period then receives duty.Total() scaled by its share of the linked total, which avoids applying a raw percentage to the purchase price.

Edge cases: a duty with no DutyCalculation or no effectiveness entries gets a delay of 0. A linked total of zero must give 0 instead of dividing by zero. Using only the first effectiveness entry is probably enough for now, but it may need another look when a table has several effective dates.

The test belongs in a different test class from the existing helpers. It needs AddTransaction, Choose, Relate and RelateTo from EditingJobsTests, so those change from private to internal and nothing else about them changes. The test should pin down three things. No dialogs or messages are shown. A 4% band on 500,000 gives a total of 20,000. A single period is paid 20,000 in the calendar month of the land's TaskStart plus PaymentRequired days.